A fake player spawned while the game's HUD (GUIManager) is inactive never gets its downed-status text, or gets broken text, because its views are built before a canvas exists. The fake should pick up working distance and downed text once the HUD appears, so testing behaves like a real game.

Today the spawn path calls CreateViews(fake) unconditionally, even when _canvas is null. That happens when the fake is spawned while GAME/GUIManager is inactive. The views then either fail or hang off nothing, and nothing rebuilds them later. I'll create the views at spawn only when _canvas is non-null. Otherwise I rely on LateUpdate to make them once the canvas exists, since that path already handles real players joining late. I still need to check that it also walks _fakeStates and skips fakes that already have views. While in the view code I'm also switching the shadow text to richText = true, probably so it formats the same way as the main label.

The test should reproduce the exact sequence. It clears fakes and stops, deactivates the HUD, then starts, presses Insert and spawns a fake. It reactivates the HUD, waits briefly, and asserts that the one text on DownedCanvas matches the "N% | Ns" pattern.